The client cannot tell where its own log file is. Anything that wants to show, open or send the current log has to guess the path that NLog.config builds, and that path can change with the date. The logger should report the full path of the file that the "logfile" target would write to right now, or nothing when no such target is set up.

NeonLogger wraps an NLog logger. It exposes the Is*Enabled flags and maps the Core LogLevel onto NLog's levels, but it says nothing about where the output goes. The file name lives in NLog.config as the layout of the "logfile" target. It can hold date parts or a relative path, so reading the XML or hardcoding a path would be fragile. I'll ask the loaded configuration for that target as a FileTarget and render its FileName layout with a LogEventInfo stamped DateTime.Now. That gives the name an event written at this moment would get, and Path.GetFullPath makes it absolute. If the configuration is null or there is no FileTarget of that name, I return null and do not throw. I still need to check whether the target is wrapped, for example in an async wrapper, because then the typed lookup would probably miss it.

The method goes on the Core ILogger interface, so every implementation needs it. The test TestLogger just returns null. In the same pass the Core LogLevel member Warn becomes Warning, so the mapping switch must use the new name and still map to NLog's Warn. A test should pin two things: with a config that defines "logfile", the result is absolute and carries today's rendered date; without one, the result is null.